The warning loop that waits for running application processes is hard to read. It stores the count in a throwaway local and builds the multi-process message in a six-slot string array. It should read plainly while showing the same prompts and behaving exactly as it does now.

Today the loop keeps asking while processesByName is non-empty and the answer stays "OK". It copies processesByName.Length into a local num only to compare it with 1. In the plural branch it fills a string array with the count, Strings.Space(1), applicationName and the fixed text, then passes string.Concat of that array to MessageBox.Show. I want to compare Length directly and build the message with ordinary + concatenation in the same order. That gives the same text: the count, a single space, the name, then " processes are still running.\r\nClose ", the name, and ".". The caption, buttons and icon stay as they are. The one-process branch and the re-query through Process.GetProcessesByName(processName) don't change.

I'm doing this instead of switching to string.Format or interpolation because I want every piece kept in its exact form. In the companion entry-point code I'm also inlining the Len local in the trailing-space trim and dropping the redundant (Form) cast. A test should check that the message text for two or more processes is unchanged, and that the loop still exits on Cancel or once the count reaches zero.